Bounced-cheque lookups in this data-access class quietly swallow database errors and return an empty list. Callers cannot tell "no bounced cheques" apart from "the query failed", so a failure looks like a clean record. Errors should reach the caller, and the summary comment should say so.

Both lookup methods wrap the query in a try/catch. The catch assigns the exception to a local, hhh, and does nothing else. The method then returns data, which is still empty. The summary on FindAllBargashtiCheckOfOneCustomer even states that the list is empty when the query fails. A failed query therefore looks exactly like a customer with no bounced cheques, and that could wrongly clear someone.

I'll put a bare throw in each catch so the original exception and its stack trace reach the caller. I prefer that to returning null or a status flag, because callers already treat an empty list as "none" and would probably ignore a new signal. I leave the hhh assignment in place, since it is harmless. The doc comment changes to say that an empty list means no bounced cheques and that a failed query throws. Callers that relied on the silent empty result probably need a look, because they may now need their own handling.

A test should force the query to fail, for example with a broken connection, and assert that an exception propagates. A second test should check that a customer with no bounced cheques still gets an empty list.